Two problems on the ticketing screen. Loading a background image clears the general "operation in progress" flag instead of the image spinner, so the spinner can stay on while another operation's busy state is cut short. Also, ticketing menu items only hide matching ticket entries when the entry happens to be stored upper-case, and a menu item with no name crashes the loop. Entries should match regardless of case.

In GetBackgroundImage, `running` is declared inside the try block, and the finally block unconditionally sets OperationInProgress to false. The comment says that with no stored version the image spinner is shown, so the try body probably sets ImageOperationInProgress when `running` becomes true. The cleanup therefore resets the wrong flag. It may stop a spinner that some unrelated operation owns, and it never clears the image one. I'll move `running` above the try so the finally can see it, and clear ImageOperationInProgress only when this call actually turned it on. An early cached return then leaves the flag alone. A test should check that the image flag ends false after both a normal load and a thrown exception once it was set, and that OperationInProgress is untouched.

The menu filter upper-cases MenuName and looks for it in ticketList. That only matches entries stored in upper case, and it throws if MenuName is null. I'll find the real list entry with an ordinal case-insensitive string.Equals and remove that exact string. string.Equals tolerates a null MenuName. The comment needs updating to match. Tests: mixed-case entries get removed, and a null MenuName doesn't throw.